The test fixture always configures the database connection and creates the tables before a test starts. Because of that, the administrator program can't be tested starting in a folder with no database. A test needs a folder in that untouched first-run state, so it can check that the program sets up the database itself.

Right now the TestFolder(bool withPrograms) constructor makes a temporary folder, creates its Languages directory, enters the folder and sets ADItem.DefaultProvider to WinNT. It then always opens Dratevel, points ChangeDBConnectionSettings at the local machine's SQLEXPRESS and calls CreateDBTables. So every fixture comes out already set up, and a manager test that starts Program.Main can't see a real first run or check that the program saves the server name and makes sndb.mdb itself.

I'll add an optional setUpDatabase parameter that defaults to true, so existing callers stay the same. When it is false, the constructor returns right after setting the provider. Dratevel is then left unassigned, and the test opens the folder later with folder.Open(). Disposal probably assumes Dratevel is set, so that needs a look. The new test should check that IsFirstRun is false after the run, that the saved server_name is the machine name, that there are no security groups, and that sndb.mdb exists.